When an add-in calls into the logging mediator, the logger it gets back is named after the shared logging library, not after the add-in. So log output can't be told apart by caller. Each caller should get a logger identified by its own assembly.

The private lookup inside LoggingMediator reads Assembly.GetCallingAssembly() one frame below the public entry point. That returns the assembly of the method that called the current one. Here that is the public method in this same class, so it names this library's own assembly rather than the add-in's. The existing comment admits the only exception is when the JIT inlines the methods, which is not something to rely on. I could move the call up into every public method, but that scatters the logic and is still at the mercy of inlining.

Instead I will walk a new StackTrace. I skip frames whose method has no declaring type, and frames whose declaring type is LoggingMediator. The first remaining frame gives the caller's assembly. The null check that follows still covers the case where no such frame exists. One risk remains: a lambda or a compiler-generated nested type inside LoggingMediator would not equal typeof(LoggingMediator), so I need to confirm the lookup never runs from one. A test should call in from another assembly and check that the resulting logger carries that assembly's name.